When a transfer object's key is set through `IPrimaryKeyAccessor.SetID`, the id field stops following the key, so `GetID` and the field can disagree afterwards. Setting the ID should update the object's own id field, and the key and field should stay linked.

Right now `SetID` in this transfer object assigns the supplied `PrimaryKey` straight into `_primaryKey`. The constructor builds its key from getter and setter delegates over udsalesmallId. A key built elsewhere carries delegates bound to some other object or value. So after `SetID` the key no longer reads or writes this field. Writing the field then does not change what `GetID` returns, and the id passed in never lands in udsalesmallId. The doc comment even warns about this drift instead of preventing it.

I keep the constructor's key and copy the incoming values through it with `_primaryKey.Values = key.Values`. That assignment goes through our own delegates into udsalesmallId. Rebuilding the delegates on the passed key would also work, but it is more invasive. The other transfer objects use the same replace-the-key pattern, so each one gets the same one-line fix, and the comments that describe the old drift get rewritten. I assume `Values` assignment pushes each value through its setter delegate and that the keys have matching shapes; that is worth checking. A test should call `SetID` and then assert two things: the field holds the new id, and a later write to the field shows up in `GetID`.